The switch that builds message view models for chat messages from other members uses local variables named member1 through member5, one per message category. The numbers say nothing about what each variable holds or which branch it belongs to, which makes the method harder to read and review. I want these locals renamed so that each name says it is the chat member who sent the message and which kind of message its branch handles. Behaviour must stay exactly the same: same lookups, same constructor arguments, same event wiring.

Right now each "Other…" branch of the switch on MessageCategory (audio, exam record, text, image, video) calls GetLocalTableMember(message.SenderId). It stores the result in a local named member1, member2, member3, member4 or member5, then passes MemberId, MemberName and DisplaySmallAvatar into the matching view model constructor. The numbered suffixes exist only because C# switch sections share one scope, so each branch's local needs a distinct name. The numbers carry no meaning. A reader has to line up member4 with the image branch, and a new category would tend to become member6.

I plan to give each local a name that pairs what it is with its branch: chatMemberAudio, chatMemberExamRecord, chatMemberText, chatMemberImage and chatMemberVideo. That keeps the names distinct, so the shared-scope rule is still met, and makes each one self-explanatory.

I considered two other approaches. One is braces around each case body, which would allow a single name like member in every branch. The other is a helper that takes the member lookup out of the switch altogether. Both would change the method's structure more than a readability pass calls for. The helper would also have to deal with the image branch, which subscribes OnImageTapped before returning. Straight renaming keeps the change mechanical and easy to check.

Nothing outside this method should reference these locals, so no other file needs to change. I will make sure every use in a branch is renamed, including the continuation lines holding the DisplaySmallAvatar argument. I will also keep the image branch's ImageTapped subscription and the otherImageMessageViewModel variable exactly as they are. The System and SelfVideo branches and the default case stay untouched.

Because behaviour does not change, the main check is that the project compiles and that the existing message list still renders other members' messages with the correct name and avatar. A test worth pinning down would build a view model for each Other* category from a message whose sender is a known local table member. It would assert that the returned type matches the category and that the member id, name and avatar come from that sender. For the image category, it would also assert that raising ImageTapped reaches the owner's handler.